The chest gacha tests check that a gold ten-pull sends the right request, but nothing checks what the player sees when the server's answer comes back. The test chest screen has no reward slots, cost labels or icons, so the result display is never exercised. I want a test that replies to a gold ten-pull with ten named GachaLotterySetting rows and checks that the ten reward slots show each won item's icon and count in order, with no engine exceptions. That way a regression in the result screen gets caught.

Right now the test helper that builds the chest screen adds the named parts under ObjReward plus the warning object and the arrow objects, and that is all. Nothing in the reward area has slots, labels or sprites. The existing ten-pull test opens window 48, picks a chest, clicks the gacha and asserts on the outgoing Cs_Chest_Gacha parameters. It never replies, so the code that fills the result grid never runs. I think that code would probably throw or do nothing against this bare hierarchy, and the test would still pass.

To cover the result, the screen needs the parts the result code reads. The grids objGrid1 and objGrid2 are presumably among the parts already created under ObjReward, so I locate them with WalnutUiStructure.FindPart instead of creating them again. Each grid gets slots: one for the single pull and ten for the ten-pull. Each slot carries a UIButtonMessage, a "Label_Num" UILabel, an "Item_Icon" UISprite, and a nested "Equip_Frame"/"Equip_Frame" UISprite for the rank frame. I also add "lbCost" and "lbTenCost" labels, since the screen probably writes prices there on refresh. I put the slot building in a small static helper so both grids share it and the builder stays readable. I prefer this to adding components lazily in the test, because every chest test then gets a screen shaped like the real prefab. The exact child names still need a check against what UIChestGacha looks up. If a name is off, FindChild still finds the builder's part and the test fails with a clear assertion rather than a null reference.

The new test sets up state the same way as the neighbouring tests: waiting overlay, managers, global UI, and player info with 3000 hc and lord level 1. It also gives PlayerMisc an equipSize of 20, since a ten-pull likely checks for bag space, and passes an empty gacha record. It opens the screen, sends OnClickChest "3" and then ClickGacha3 with the Ten buy type, and confirms that a Cs_Chest_Gacha with gachaBuyType Ten went out. I use Contains here and not SentOnce, because opening the screen may send other requests and I only care that this one was sent.

Then I reply Sc_Chest_Gacha with gachaType 3, the Ten buy type, ten gachaLotterySettingIDs and a pInfo of 300 hc. The ids repeat (37001 through 37004, mixed) so I can see that each slot maps its own id and that the order is kept. I run 40 frames at 0.05 so any reveal animation or coroutine has time to finish.

For the assertion I walk objGrid2's children in order and build each slot's string from the icon sprite name and the count label text. Comparing the whole array catches wrong order, wrong item and wrong count together, and the failure output shows all of it. The expected icons and counts (for example Icon_ExpPotionSmall x3 for 37003) come from the GachaLotterySetting rows those ids name. Those rows need a look to confirm the values before I rely on them.

Finally I assert that EngineLoop.Exceptions is empty, which catches errors thrown inside the frame loop that would otherwise go unnoticed. I leave the single-pull grid unasserted for now. Its slot exists so the screen can be built, but this test is about the ten-pull.